The viewed-content service casts query results to `List<T>` even though the database query already returns a list. This happens where it fetches a user's viewed content, links and categories, and in `GetAllViewedContentAsync`. The casts are noise that hides what the methods return. This is part of a wider readability cleanup across the services. The goal is for these methods to return the query results directly, with no change in behaviour for callers.

Today these methods await `QueryAsync<T>` on the async connection and then wrap the result in an explicit `(List<Content>)`, `(List<Link>)`, `(List<Category>)` or `(List<ViewedContent>)` cast before returning. Each method's signature already declares `Task<List<T>>`, and the async query API probably already yields `List<T>`. That makes the casts redundant. Worse, they suggest a narrowing conversion that could fail at runtime, when none is needed. Removing them lets the compiler check the types statically. If `QueryAsync` ever stopped returning a list, the build would fail instead of the cast throwing. I need to confirm the return type of `QueryAsync` in the SQLite wrapper we use. That check is the whole risk of this edit.

I am keeping the scope tight. The SQL text, parameters and the `GetAsyncConnection().Result` access pattern stay exactly as they are. The blocking `.Result` call deserves its own look separately rather than being folded into a cast cleanup. In `GetAllViewedContentAsync` I could inline the local, but simply returning `viewedQuery` is enough. The other services get similar tidy-ups: clearer variable names, direct logger calls and dropped redundant initialisers. No behaviour changes. Existing tests should still pass untouched. A useful test would show that each method returns a populated `List<T>` for a seeded user and an empty list when there are no matches.